The createObject factories in our data-access base classes build the entity into a throwaway local variable and then return it on the next line. This adds noise across many classes. We want each one to return the newly constructed entity directly, with no change in behaviour.

In this class, createObject builds an ExecutionTypeEntity from the reader. It passes true as the loaded-from-database flag, then ipr.Database, the short read from ExecutionTypeID, and the four names Name, Name_en, Name_fr and Name_it. It stores the result in lNewObject and returns it straight away. The local has no other use: nothing inspects, modifies or logs it. So returning the constructor call directly is equivalent, and it reads better.

I keep the argument list exactly as it is. The comment warns that the key column's type must match the Int16 lookups and the order of the languages must match the constructor, so reshaping the call buys nothing and risks a swap that still compiles. The same cleanup applies to the sibling factories, such as Device, Language, Category and DiagnosticType, and probably to others in the project. The existing reader-to-entity tests should pass unchanged. Any check worth keeping should confirm that each column lands in the right field.